Columns whose text is longer than their width print incorrectly when their overflow mode is not DISCARD. The continuation line should carry on with the text that did not fit. Instead it repeats the start of the text, so words are duplicated and the tail is never printed. Once one row overflows, the rows after it in the same loop also behave as if they overflowed. Any shortening applied to an over-long string is also lost at alignment. Wrapped and cut columns need to print exactly the right text, with each row judged on its own.

In both row-building loops, when a column's text does not fit, `SizeOver` is not DISCARD and `aCol.ThisText.Length - colMsgByteCount > 0`, the code keeps `ThisText.Substring(0, ThisText.Length - colMsgByteCount)` and sets `isOverFlow`. `colMsgByteCount` is the number of characters that were printed. The leftover text should therefore start at that offset. The current expression keeps a prefix instead, which is the part already printed, shortened by the printed length. The next pass prints that prefix again and the real tail is lost. The fix is `Substring(colMsgByteCount)`. The guard already ensures the offset is below the length, so the result is never empty and the call cannot throw. The other row builder has the same expression on `pc.ThisText` with `btsPrintLen` and `isFullRow`, and gets the same fix.

The second problem is `isOverFlow`. Each row iteration resets `variantLength`, `aRowPrintInfo` and `tmpTotalColMaxSize`, but not the overflow flag. After one row overflows, every later row in that loop still sees it as true. The flag belongs to a single row, so I reset it next to the other per-row state in both loops. The other option would be to clear it wherever it is consumed. Resetting it at the top of the row matches how the surrounding state is handled, and it cannot be missed on a `continue` path.

In the single-column formatter, the alignment switch builds its output from `SourceStr` in every branch: left, right, middle and default. Between computing `sourceLength` and the switch, the code probably handles the over-long cases, CUTSTRING among them, and may shorten the text there. Building from `SourceStr` at the end throws any such result away. I will set `printMessage = SourceStr` up front and make every alignment branch extend `printMessage`, so that whatever was decided earlier is what gets padded. Padding is still computed from `sourceLength`, the original length. I need to confirm that this matches the text being padded on every path that reaches the switch. The middle case still uses half the spare width, rounded down, on each side.

Tests should cover several cases. A non-DISCARD column twice its width must print the first segment and then the remainder, with nothing repeated or dropped. That should hold for both loops here and for the other builder. An overflowing row followed by one that fits must not mark the second row as overflowing. A DISCARD column must still print only its first segment. For the formatter, each alignment should be checked to pad the possibly shortened `printMessage` and not the raw source string.